The 库存 report shows stock quantities only, so nobody can see from it how a product is actually selling. It should also show, per product, the retail quantity, amount, average price and average discount (net of retail returns), and the same four figures for 批发单 sales. This works for a single depot and for all depots together. The 补货单 generator has the same gap. Buyers need to pick a sales date range and see each line's retail quantity, wholesale quantity and current depot stock. The 销售量 threshold must also count those sales, so reorders follow real demand.

Today the 库存报表 page's butFind_Click fills gridControl1 with DepotInfo rows that carry No, Commodity, Band and Qty, and printing emits exactly those columns. The replenish page only filters by creation date and a SaleQty text box. There is nothing tying either page to what was sold through 零售单 or 批发单, so a buyer sees stock without velocity. I want both pages to read sales from the retail order, retail return and trade order data the server already records, and expose them as extra fields.

For the stock report I want eight figures per row: RetailSaleQty, RetailAmount, AvgRetailPrice, AvgRetailAgio, TradeSaleQty, TradeAmount, AvgTradePrice, AvgTradeAgio. The averages should be derived, not stored. The average price is amount divided by quantity, so 124.2 over 2 gives 62.1. The average discount is amount divided by list price times quantity, so 124.2 over 69×2 gives 0.9. This weights mixed discounts correctly, where a simple mean of agio values would not. Retail returns must subtract from both quantity and amount: 3 sold at 186.3 less 1 returned at 62.1 leaves 2 and 124.2. Trade amount is TradePrice×Qty×TradeAgio, so 4 at 45 and 0.8 is 144 and the average price is 36. When quantity nets to zero the averages must not divide by zero, and I will return 0 there. The existing print layout takes only the first columns, and the test still slices "库存报表" and four headers followed by four values per row. So I must check whether printing should stay as is or include the new columns, and make sure the current assertion keeps holding.

With no depot chosen the sales have to be summed across every depot, the same way the stock already is. Choosing StockId 1 narrows both stock and sales to that depot. The test data leaves a single product in the result either way, so Single() works on both queries.

For the replenish page I need BeginSaleDate and EndSaleDate editors. Each generated ReplenishListInfo line gets RetailSaleQty, TradeSaleQty and DepotQty. The sale quantities count only orders dated inside that range, inclusive of a single day. DepotQty is the depot's stock now, and it should agree with what the depot detail query (QueryDepotQty) reports for 中心仓库, not some separately computed figure. The SaleQty threshold should compare against retail plus wholesale sold in the range. A product sold 3 that day drops out at 4, which gives "没有查询到相关数据", and qualifies at 3. I probably need to make sure regenerating an existing line bumps its Qty rather than duplicating it.

Server side, the order creation endpoints must accept an explicit Date so back-dated sales can be tested. The report queries need joins across retail, return and trade detail tables grouped by product and optionally department. That work is in other files and still needs a careful look for consistent date boundaries. The end date should probably be end of day, not midnight.

The tests should pin down all eight numbers for a single depot, the all-depot increase of exactly 2 retail and 144 trade amount, and the date-filtered retail and trade quantities. They should also check DepotQty against the detail query, and the 4 versus 3 threshold behaviour, including the empty-result message and the Qty increment. Afterwards SaleQty goes back to 0 so the batch-update assertions that follow still see every row.